Air strikes sometimes never drop their bombs. If the jet moves fast enough, or the frame rate is low, it can jump past the player between two frames without ever landing within the drop distance on the z axis. The strike then flies over harmlessly. Bombs should drop reliably once per strike whenever the jet reaches or passes the player.

The coroutine checks once per frame, after WaitForEndOfFrame. It computes distance as the jet's z minus the player's z and drops when the absolute value is below DROP_BOMB_DISTANCE and bombsDropped is false. That is a window test on a value that is only sampled each frame. If one frame's movement is larger than the window, the jet goes from one side of the player to the other without any frame landing inside it, so the drop never happens. The fix is to also treat a sign change as a crossing. The jet's starting offset is startingPos.z minus the player's z. If the product of that offset and the current distance is negative, the jet is on the opposite side from where it began.

I am keeping the window test, so the normal drop timing stays as it is. bombsDropped still limits the strike to one drop.

A few edge cases need care. If the player is level with startingPos, the starting offset is zero, the product is not negative, and only the window test applies. The player keeps moving, and the jet might be set to start on the far side, so the sign check uses the player's current z each frame. Whether startingPos holds the jet's actual spawn z still needs a check.

A test should move the jet in steps larger than DROP_BOMB_DISTANCE and assert exactly one drop.